Dialog outcomes in the add-in are checked against several different result types. This formatting editor compares against WindowDialogResult, and other callers use UIFormDialogResult, MessageBoxResult or a bool. Every caller should read the dialog outcome through one shared result type. That way an OK press is recognised the same way everywhere, and cancelling never applies an edit by mistake.

This editor opens one of three dialogs, chosen by the value type category. Number and date-time values get NumberOrDateTimeFormattingInfoFormViewModel, strings get StringFormattingInfoFormViewModel, and everything else gets the generic FormatStringFormViewModel. In each branch Element.FormattingInfo is written only when WindowHelpers.ShowDialog reports Ok, and a cancel leaves it untouched. The generic branch can also set FormattingInfo to null when the pattern is cleared. The trouble is that the check uses WindowDialogResult.Ok, while other callers of the same helper use other types. The binding editors compare against MessageBoxResult.None or true, and the overrides view compares against UIFormDialogResult.OK. That mix makes it easy to test the wrong value.

I am standardising on DialogResult.OK across all callers rather than adding conversions between the types. The checks here become comparisons with DialogResult.OK, and the OK-only behaviour stays the same. The binding editors and the overrides refresh need the same switch. Their comments also need updating so they say the edit commits on OK. A test should pin down three cases for each branch: OK applies the selected formatting, cancel keeps the previous FormattingInfo, and a cleared generic pattern results in null.